AppFaultLog still calls the diagnostics sink through the generic Publish name. The sink now has separate entry points for exception faults and for structured records with named fields, and the rest of the app already uses them. This file has to match so it builds again and its faults and chess-protocol records keep going through the right path.

Today AppFaultLog.Record and Report pass every exception to DeviceDiagnostics.Publish. For chess ids with a ChessContext set, Report also sends a "result.chess.protocol" entry through Publish with a data: argument. Across the other call sites, DeviceDiagnostics calls are moving to two names: Fault(id, exception, …) for errors and Record(id, message, correlation, fields…) for structured events. TableVoiceEngine already calls AppFaultLog.Record. So I'm routing both exception paths here to Fault, and the chess-protocol entry to Record with its named argument renamed to fields:.

I'm keeping the message text and the chess_code filtering exactly as they are. That means splitting on ';', dropping entries whose trimmed start is "match_identity_bound", taking at most three, and joining with ';'. I'm also leaving the Report order alone: the protocol record is written first, then the fault. I still need to check that Record's optional parameters take fields by that name and accept a tuple cast to object. A test should confirm that Report on a "chess." id with context writes one filtered record and one fault. It should also confirm that a non-chess id writes only the fault.